A few local names and one parameter in the policy updation module are misleading or misspelled, and they make the reconciliation code harder to read than it needs to be. The dataset in the field-lookup helper has a leftover name that suggests a specific "tctax" table even though it holds whatever query is passed in. The policies dataset in both reconciliation routines is misspelled. The third parameter of the new data-insertion method is named as if it were a single name, when it actually carries several '!'-separated policy fields. I want these names to say what they hold, with no change in behaviour.

The field-lookup helper at the top takes a query string in `Field`, runs it through `SqlHelper.ExecuteDataset` with `CommandType.TableDirect`, and returns the first table. The dataset it fills is called `dtTabletctax`. That suffix hints at a tax-specific table, but nothing in the method is specific to one table, so the name misleads anyone reading it. I'll rename it to `dtTable`, which describes what it is: the result set of whatever was asked for.

The two reconciliation routines share the same shape. Each loads the policy numbers once through `Dsecond("POLICY_NO", "policies")`, which the comment says is done outside the loop to keep the load down. Each then walks `newdt.Rows` and scans that dataset to set `Pol_Flag`. In both, the dataset is called `Dolicies`, which is probably "Dpolicies" with a letter dropped, next to its sibling `Dcust`. I'll rename it to `Dpolicies` everywhere it appears in both methods: the declaration, the assignment, the loop bound, and the comparison against `dr["POLICY-NO"]`. It's easy to miss one of those in the second copy, and the compiler catches any I miss because the old name stops existing.

The duplicated routines are tempting to merge, since they look nearly identical. That is a separate change with its own risk, and it goes beyond a naming cleanup, so I'm leaving their structure alone. The same goes for the `<= Count - 1` loop form and the way the flag is set: I'm renaming names, not rewriting logic.

`datainsertion_new` takes `policyno`, `agencycode` and a third string called `getName`. The body immediately copies it into `strBidNames` and splits it on '!'. Index 0 is the name, index 1 is the mode, and index 2 is converted to `Plan_no`, with possibly more fields after that. So the argument is a packed policy detail record, not a name, and `getName` reads like a method call. I'll rename the parameter to `policydetails` and update the single use that assigns it to `strBidNames`. I'll keep `strBidNames` as it is for now, to keep this change narrow.

Renaming a parameter in C# can affect callers that use named arguments (`getName: ...`). Positional calls are unaffected. I still need to search the project for `getName:` in calls to `datainsertion_new`. If any exist, they have to be updated too, or the build breaks. The local renames are confined to their methods and cannot leak out. Reflection or serialization keyed on local names is not a concern for locals.

Behaviour should be identical. A reasonable check is to run the reconciliation paths against a known set of policies, before and after, and confirm that the same rows are flagged as missing from `policies` and `customer_mas`. For the insertion method, a test can pass a '!'-delimited string and confirm that `Name`, `Mode` and `Plan_no` come out as before. It should also confirm that a short string still fails the way it did, since the split indexing is unchanged.